The DSP response parsers don't build against the shared definitions. Each one uses its own names for status codes, filter shapes, crossover types and firmware type, and many of those names (for example ErrorLog.OK, ERR_MSG_RECV_MISMATCH, FilterShape.IIR_HPF, XoverProt.BUTTERWORTH, FWType._CTRL) don't match the common library. The same condition, such as a wrong opcode or channel mismatch, is reported under different names in different parsers. I want every parser to use the common library's vocabulary, so callers can check one set of results and the project compiles again. Parsing behaviour must not change.

Right now this file's parsers, Parse_GetPresetInfo, Parse_GetSourcesSettings, Parse_GetPinAmpliConfig and Parse_GetInModuleDataFromDSP, start from ErrorLog.OK. They set ERR_MSG_RECV_MISMATCH when the opcode or command byte is wrong, and ERR_INMOD_CHANNEL or ERR_INMOD_EXPERT_LEVEL when the echoed channel or expert level differs. At the end Parse_GetInModuleDataFromDSP sets ERR_DATA_CHECKING if anomalousData was flagged. The IIR section uses FilterShape.IIR_LR2, IIR_HPF, IIR_LPF and IIR_BPF and XoverProt.BUTTERWORTH, and it is gated on FWType._CTRL. The sibling parsers each invent their own names for the same ideas: NONE, INVALID_OPCODE, OPCODE, FAIL_HD_WRONG_DEV_OPCODE, LOGIC, LPF1, MidRange, ALLPASS and so on. The shared enums in CommonDefLibrary don't use any of these names consistently, which is why nothing lines up.

The fix is a mapping, not a redesign. Success becomes ErrorLog.SUCCESS. Any wrong opcode or command byte becomes DSPNOTSUPPORTED. A channel mismatch becomes GETPARAMS_CHMISMATCH and an expert-level mismatch becomes GETPARAMS_LVMISMATCH. Anomalous data at the exit label becomes DSPINVALIDDATA. Filter shapes become NO, LP, HP and BP, crossover types become XoverProt.Butterworth, and the firmware gate becomes FWType.ANC. I'm matching the names the other parsers move to, so every parser reports the same condition the same way.

I considered adding aliases in the enums for each parser's old spelling. That would spare every call site, but it would keep four names for one meaning, and callers comparing results would still face a zoo. A single vocabulary is what the request is really about, so I'm changing the call sites. I'm also keeping the existing goto-based exit structure and all byte offsets as they are, so control flow stays the same.

There are edge cases to watch. When both IIR nibbles are zero, this parser now gets FilterShape.NO with Butterworth prots instead of IIR_LR2. The deprecated in-module parser uses NO with XoverProt.Off for the same case, and one out-module parser uses AP with Off, so that disagreement survives this pass and still needs a separate look. Within this file the assignment of which nibble yields HP versus LP is left exactly as it is; I'm only renaming. The range checks compare against the literals 5 for shape and 4 for prot. These depend on the numeric layout of the common enums, so I need to confirm that FilterShape and XoverProt in the library put LP, HP and BP and the Butterworth-style prots within those bounds. Otherwise valid data would be clamped to LP or Butterworth and logged as invalid. The deprecated parser checks against LastEnum instead, which is the safer form.

The replacement of _CTRL with ANC also needs confirmation. The comment above it still says "FW CTRL ver._2_xx Only", and I should check that ANC is the same firmware family and that the FWANC_UPDATEPROTOCOL revision gate still applies. Beyond this file, anything that switches on the old ErrorLog names, such as UI messages or retry logic, probably needs updating too, and the parsers not shown here should get the same treatment.

Tests should feed each parser a buffer with a wrong opcode and expect DSPNOTSUPPORTED. Parse_GetSourcesSettings needs cases on both sides of the ZONEEQ_SOURCEGAIN revision for the command-byte check. The in-module parser should return GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH for mismatched channel and level, and DSPINVALIDDATA when the anomaly flag is set. Each IIR nibble combination should map to the expected shape, and in-range shape and prot values must pass the range checks without being clamped.